Reading a remote file near its end goes wrong. A read that continues straight on from the block just read still gets pulled far back from the end. The backward jump is a fixed amount that ignores the block size. The last-block flag is judged from the requested range, not from what the server actually sent. Paging through the tail of a remote file should move forward reliably and stop exactly at the end, as it does on disk.

Today, any remote read starting within 1000 characters of bFileLenChars is moved to bFileLenChars - 15000, whatever iSize is. That happens even when startingAt equals bNextBlockPointer, which means we are simply going on from the previous block. That read gets dragged back, so it can re-read text already seen and fail to advance. isLastBlock is also set beforehand, from startingAt + iSize against the file length. A remote reply need not start or end where it was asked to, so that guess can be wrong both ways. I'll make the pull-back happen only when startingAt differs from bNextBlockPointer, and size it as bFileLenChars - iSize + 1000 so the block still covers the end. The existing clamp below zero stays in place for short files.

I'll drop the early isLastBlock test. Instead, once bNextBlockPointer is computed from the real block start and dataBlock.Length, I'll flag the last block when it passes bFileLenChars - 4, allowing for a BOM as the disk path does. The paging code elsewhere must re-derive its page offset after a re-read, since a remote block may start earlier than asked. Tests should cover a sequential read into the last 1000 characters that keeps its start, a random jump near the end, and the last-block flag on a file with and without a BOM.